Emboss children already work on fill patterns, but a plain column fill ignores them. A line embossed across a fill leaves the stitches unchanged, so no groove shows in the stitched result. When a fill has emboss children, every row the emboss crosses should get needle points along the emboss area, so the groove appears in the fill as it does with patterns.

Today CreateFillStitches builds the outline, holes and added or intersection parts, rotates them by FrameAngle, and then emits ReturnFillColumnPoints for each column, section by section. It never asks for the emboss children. So a square fill crossed by an embossed line gives the same rows as without it. I want the emboss areas built the way the FillPattern case of AddStichesToLongLines builds them. An open child is widened by OffsetGraphicsForEmboss to an EmbossWidth band, where 0 counts as 1. A closed child is its own outline, and its hole children are cut out even-odd. I also keep the child for each area, so its EmbossStitchEdges and EmbossStitchLength can be used. Those areas must be rotated with the other polygons, or they won't line up with the columns. Each column's points then pass through a step that inserts points where the row crosses an area. I skip that step when there are no areas, so plain fills keep their stitches. It runs before the SoftFillEdge trim, so that trim still drops only the first point.

The test fills a 300 square at angle 0 and counts points near y=150. It then adds a line across it and embosses it through the emboss button. It asserts there is exactly one emboss child and that the count rises by more than 30.